The load and save helpers in the AnySerialPort namespace name their BinaryFormatter local with a single letter, `b`, which says nothing about what it holds. A descriptive name is wanted so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Both helpers build a chain of streams. On the load side, a GZip stream sits over the source stream. On the save side, a GZip stream in Compress mode wraps `cryptStream`. Inside that chain each helper creates a `BinaryFormatter` in a local called `b` and then calls Deserialize or Serialize on `gzipStream`. The one-letter name is the only problem. It is easy to confuse with a byte or buffer variable, and it hides the object's role. I rename it to `formatter` in both places. That keeps the type name readable without repeating it in full, and it matches how `gzipStream` and `cryptStream` are already named.

This is a pure rename. The casts to `T`, the stream arguments and the leaveOpen flags stay as they are. Each variable is declared and used only within its own using block, so I can probably leave the rest of the file alone, though I'll still check that no other local called `formatter` is in scope there. No new test is needed. Any existing round-trip test that saves an object and loads it back should still pass unchanged.